The export thread reads and removes entries from the shared video frame buffer with no coordination. Frames are probably added to that buffer from another thread at the same time. As a result, the frame-rate calculation can see a different frame count or different first and last frames partway through one pass. Taking the head frame can also race with insertions. Sometimes this gives a wrong export frame rate, a wrong "no video" decision, or an exception. Reads and removals on the buffer need to be consistent so exports behave reliably.

The worker loop touches VideoFramesList_ in two places. While IsCalculateFrameRateStarted_ is set, it checks Count and reads the last element with ElementAt. It then reads Count again, along with both the last and the first element, to compute timeTo4th. It reads Count once more for the under-10 "no video" check and the log message, and again for ExportFrameRate = (Count - 1) / timeTo4th.Seconds. Outside that branch, it checks Count, enqueues element 0 into ImagesQueue_, and calls RemoveAt(0). If frames arrive on another thread, which is probably the case, each of these reads can see a different state of the list. The span could then be measured between frames that do not match the count used to divide it, and the Count-then-index steps can go out of range.

My fix is to lock on VideoFramesList_ and take a snapshot. Inside the lock I read the count once into framesCount and grab lastFrame and firstFrame. After the lock I work only with those locals, so the span, the threshold check, the log text and the rate all come from one consistent view. I prefer a snapshot over holding the lock through the whole calculation because that path logs, may call EndExportDelegate_ and sets ExportFrameRate. I don't want to hold the list's lock while calling out to a delegate. The dequeue path keeps its check, read and remove together inside a single lock so no other access can slip in between them.

For this to be effective, every writer to VideoFramesList_ must lock on the same object. That still needs a look wherever frames are added. ImagesQueue_ is read right after this without a lock, which may also need checking. One thing stays the same: timeTo4th.Seconds can be zero when the span is under one second. Since the division only runs once Seconds is at least FrameRateCollectionTime_, it is guarded as long as that setting is positive.

A test should have a producer thread append frames while the loop computes the rate. It should check that there are no exceptions and that ExportFrameRate equals (framesCount - 1) / seconds for the snapshot taken. It should also check that fewer than 10 frames still reports failure through EndExportDelegate_.